Every network reply handler implements the message-handler interface directly and copies the same pattern for its reply envelope: checking whether the response is OK and printing the JSON. This boilerplate is repeated across the stat, team and tournament handlers. The handlers should share one common base for the handler and the envelope, so the shared behaviour lives in one place and stays consistent.

Right now NetworkHandlerStatHeroDetail implements IHandleNetMessage itself. Its RootObject derives from NetworkHandler.DefaultMessage and uses IsResponseOK() and PrintJson(). The sibling handlers (StatHero, StatTeam, StatSeason, StatLeague, TeamSync, TeamLevelUp, TournamentBan) repeat the same pattern word for word. I am moving all of them onto a common BaseHandler, which declares HandleMessage as overridable, and a RootObjectBase envelope that provides IsSuccess() and LogMessage(). Going one way everywhere is better than fixing each handler on its own. That means this file follows the same mechanical edits: change the base class, turn HandleMessage into an override, and rename the two calls.

The body keeps the same flow: deserialize, return false on null, and on success log and then trigger the UI message. The difference between TriggerMessage and queued messages stays as it is. I still need to check that IsSuccess and LogMessage behave exactly like the old methods, and that handler registration works through the base type instead of the interface. A test should confirm that a successful hero-detail reply still triggers the UI message and that a reply which fails to deserialize still returns false.